In the footprint bar rendering code that draws support/resistance zones, the local variable returned from the owner's current-session check is called `session`. It actually holds a footprint bar, the one that marks where the session ends. Its `BarIdx` is compared with the visible range and its bounds are used to clip the zones. The name makes the imbalance and absorption zone logic harder to follow, and it hides that a bar position is being checked. Please give it a name that says what it holds. Rendering behaviour must stay exactly the same.

When the SRZones flag is set and the bar has a tail, the render path declares an `IFootprintBar` named `session` and sets it to `this`. It then passes it as the out argument of `Owner.IsCurrentSession`, which also returns whether this bar is in the current session. The imbalance block and the absorption block use the variable the same way. Each one checks it for null. When the zones break on a session and this is not the current session, each one tests `BarIdx` against `e.FromIndex` and `e.ToIndex`. If the bar is in range, it clamps `args.SRZoneMaximalEnd` to the right edge of the bar's `Bounds`, cast through `FootprintBarBase`. If the bar lies before the range, it sets the end to 0.

Nothing here is wrong in behaviour. The trouble is that `session` reads like a session object or range, but the value is a single bar whose index and rectangle decide where a zone stops. The comments already speak of "the next session's bar", so the code and its explanation do not match. I'll rename the local to `endOfSessionBar` so the intent is plain at each use: the zone is limited by the bar that ends the session.

I could also rename the out parameter of `IsCurrentSession` or change what that method returns. That would touch code outside this method and its other callers, and it is not needed to fix the readability here. So the rename stays local. The `= this` initializer is probably redundant, since an out argument is always assigned by the callee, but I'll leave it alone to keep the change a pure rename. I'll also leave the slightly off indentation on one `if` line in the imbalance block as it is.

Every use has to be updated together: the declaration, the out argument, both null checks, all three `BarIdx` comparisons in each block, and both `Bounds` casts. A missed one would either fail to compile or, worse, pick up some other `session` name in scope. So I'll make sure no reference to the old name remains in this method. There is no new behaviour to pin down. The build succeeding and zone clipping staying unchanged are the checks: zones still end at that bar's right edge when it is visible, and are still hidden when it lies before the range.